The daily free spin breaks on phones set to a day-first locale such as German. The saved spin date is meant to be month-first, but it is written and read back using the device's own date rules. It is then misread or fails to read, so the free spin and the countdown clock go wrong. Separately, a swipe on the spinner that gives no speed still locks the wheel, and the player can't spin again. Both should behave the same on every device and for every swipe.

In MiniGameManager, "SpinDate" is written with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") and read with Convert.ToDateTime. Both use the current culture. The "/" in the pattern is the culture's date separator, and Convert.ToDateTime expects the culture's own field order. So on a de-DE device the stored text probably has dots, and day and month get swapped or the parse throws. I fix the format rather than adding a fallback parse. Every write passes CultureInfo.InvariantCulture, and every read, both in Update and in the startup check, uses DateTime.ParseExact with the same pattern and culture. That keeps the saved text month-first everywhere. I have to catch every SetString of "SpinDate", including the one in the clock-opening method. If one stays culture-dependent, the exact parse will throw on day-first devices. Dates already saved by older builds on such devices would probably fail to parse, and that still needs a look.

In Spinner, the end of a drag sets allowrotation = true even when the clamped speed is 0. A drag that yields no speed (perhaps the vertical drag in the test, though how length comes out there still needs a look) locks the wheel. I set the flag only when speed > 0. For tests, I switch to de-DE and save a date 25 hours old in invariant form. Opening the mini-games must grant exactly one spin, and after relaunching, the clock must read 23:59:ss. A vertical drag followed by a horizontal one must still reach about 200 speed.